In the tuft return bill code, the local variable holding the silk-type production note looked up by note number is called `productionNote2`. The name says nothing about what the note is. Rename it so readers can see at a glance that it is the silk production note. Behaviour must not change.

The block queries `ProductionNote` for a record whose `No` equals `grassSilK.ProductionNoteNo` and whose `NoteType` is `ProductionNoteType.SilkPN`, then takes the first match or null. When a match exists, it resolves `SilkWorkOrderController`, fetches the `SilkWOProdNote` for that note's Id, and sets `grassSilK.WorkOrderId` from it through a null-conditional access. The trailing "2" in `productionNote2` probably only avoids a clash with another production-note variable nearby. It hides the fact that this one is filtered to silk notes, and that filter is the condition the comment above depends on.

I'll rename the variable to `silkProductionNote` at its declaration, in the null check, and in the `GetSilkWOProdNote` argument. The query, the null check and the WorkOrderId assignment stay the same. I should confirm that the new name doesn't collide with another local in the enclosing method. Because behaviour is unchanged, existing tests are enough: WorkOrderId is set when a silk note matches and stays unset otherwise.